When a user types a document number whose prefix doesn't match what's expected, the validation quietly moves on, and the bill number may be left unset or wrong. The user should instead get a clear message asking for a valid document prefix. The field should then stay focused so they can correct it before anything else happens.

Right now the document-number validation has a branch that, when the entered text passes its check, derives strBillNo from txtDocumentNo.Text.Substring(3), padded and trimmed to intNoOfDigits. There is no else. So an entry that fails the check falls straight through to the code that sets fIsFirstValidate and goes on with the rewrite and the focus change. strBillNo is probably never assigned on that path, or it keeps a stale value. I want the failing case to stop there: show an XtraMessageBox with "Please enter valid document prefix." titled with GlobalVeriables.CompanyName, put focus back on txtDocumentNo, and select all its text so it can be retyped.

The catch is reentrancy. Showing a message box and calling Focus() raise events that would run this validation again. The existing code already guards with fIsFirstValidate, so I set it to true before the dialog and focus calls, clear it afterward, then return before the normal path. I keep it local rather than throwing or restructuring. A test should pin down that a bad prefix shows the message once, not twice, leaves focus in the field, and that a good prefix still produces the padded bill number as before.